The HTTP fetch helper never releases its response object. This happens on every call, whether the request succeeds or fails. The app refreshes device and tenant info on a timer and on demand, so each response should be released as soon as its body is read or the status check fails.

Right now the method stores the result of `client.GetAsync(url)` in a plain local. It then clears `client.DefaultRequestHeaders.Authorization` and calls `EnsureSuccessStatusCode`. Finally it returns `await response.Content.ReadAsStringAsync()`. Nothing ever disposes the `HttpResponseMessage`, so its content stream and probably the underlying connection stay held until collection. `client` looks like a shared, long-lived instance, given that its default headers are reset. If so, undisposed responses add up over repeated refreshes.

I'll wrap the response in a `using` block and keep the header reset, status check, log line and read inside it. The `return` of the awaited body then runs before disposal. A non-success status throws from `EnsureSuccessStatusCode` inside the block, so the response is still disposed before the existing `HttpRequestException` catch handles it. A `using` block is better than an explicit `Dispose` call because it covers both the return path and the throw path without duplicating code. A test should check that repeated refreshes keep working, including one that fails and one that follows it, and that the returned string is still the full body.